The alignment event-point code closes the document's top transaction when its calculation finishes, which breaks the caller's transaction that is still in use. Its hash code also comes from list references, so objects that compare equal hash differently. The caller's transaction should stay open, and equal instances should hash alike.

Right now the event-point calculation wraps doc.TransactionManager.TopTransaction in a using block. That transaction belongs to the caller. Disposing it at the end of the block ends it while the caller still expects to read, write and commit through it. I'll keep the reference and drop the using, and note in a comment that the transaction is the caller's. I'm not starting a nested transaction, because the sample-line lookups only need the caller's one. A related method that gets the top transaction from a parentId's database has the same bug and needs the same fix.

GetHashCode passes the four list fields to HashCode.Combine, which hashes them by reference. Equals probably compares their contents, so two equal instances hash differently. Hashing the counts is cheap and consistent with content equality. A test should build two separate but equal instances and check that the hashes match, and check that the caller's transaction stays usable afterwards.